The cache's compression check only recognizes gzip data whose header exactly matches one particular producer's output, extra-flags byte included. Data compressed by another gzip implementation, or another runtime version, is treated as uncompressed and never decompressed on read. Any normal gzip stream should be recognized.

Right now `IsCompressed` compares the leading bytes of a value against `GZipHeaderBytes`. That table has nine entries: the gzip magic, the deflate method byte, a zero flags byte, four zero modification-time bytes, and then 0x04 in the extra-flags position. The extra-flags byte, and the OS byte after it, are chosen by whoever writes the gzip stream, so they vary between gzip implementations. Any producer that writes something other than 0x04 there fails the match, and its payload is passed through as if it were plain bytes. The fix is to end the table after the eighth byte, just before the extra-flags byte. That keeps the parts that identify the format and drops the parts that depend on the writer. I will also update the doc comment to explain why the table stops there.

The check still requires a zero flags byte and a zero modification time. Streams that carry a filename or a real timestamp will still go unrecognized, but that is outside this change. I still need to look at how `IsCompressed` handles input shorter than the table, since the shorter prefix changes where that boundary sits. A test should feed in gzip bytes whose extra-flags byte differs from 0x04 and assert they are detected and decompressed. It should also assert that short or ordinary uncompressed values are not mistaken for gzip.